The closure classes behind PeerAgent's mailbox loop (ReceiveLoopClosure, UnsubscribeOnErrorHandler, ReceiveLoopRestart, PeerAgentMessageHandler, ReceiveMessageStep) have public fields but no way to be built with their state in one step. As a result the PeerAgent constructor cannot cleanly start its mailbox and register its error handler. The same gap exists for the host and client agent closures. These closures should be creatable with all their captured state supplied at once, so that agent construction reads simply, compiles, and cannot leave a closure half-filled.

Today each of these nested FSharpFunc subclasses in PeerAgentWorkflows is a bag of public fields: the PeerAgent reference @this, and in some cases the inbox and this0. Nothing sets them except assignments made field by field after construction. The PeerAgent constructor is going to start the mailbox with AutoCancelAgent.Start and hook the error handler by passing new ReceiveLoopClosure(this) and new UnsubscribeOnErrorHandler(this) directly. That calls for constructors that take the captured values as arguments.

I will give each class an internal constructor whose parameters match its fields in declaration order, and assign them straight across. ReceiveLoopClosure and UnsubscribeOnErrorHandler take only the agent. ReceiveLoopRestart takes the agent and the inbox. PeerAgentMessageHandler and ReceiveMessageStep take the agent, the inbox and this0. I keep the fields public and the Invoke bodies untouched, so the loop logic stays the same. Internal is enough because PeerAgent builds these from outside the static class, and nothing else needs to. I prefer constructors over object initializers: every site then supplies the full state, and a missing argument fails at compile time instead of giving a null reference when Invoke runs.

The sibling workflow classes for HostAgent and ClientAgent need the same treatment so their agents can be built the same way. Any place that still news up these closures with no arguments will stop compiling, so I need to search for those sites and update them. @this and this0 probably end up as the same agent in practice. I keep them as separate parameters anyway, because the Invoke bodies use them separately. A useful test builds a PeerAgent with stub dependencies. It should check that the mailbox is running and that an error raised in the loop reaches the unsubscribe handler with the correct agent.